The constant RangerBurnFraction is used all over the battle code for things that have nothing to do with ranger burn: a minimum speed, a small height above the ground for effects, and a veteran share floor. Retuning the ranger burn would quietly change all of these. They need to be separated so each can be tuned on its own.

In this file, RangerBurnFraction shows up in two places where it has nothing to do with burning. In the grave-slot timing it is the floor on enemy.Speed inside Mathf.Max, which stops a divide-by-zero or a huge reservation when WalkoutLength is divided by a slow speed. In the boss crackle loop it lifts each lerped point just above map.GroundHeight. Both only work today because the constant happens to be small. The same thing happens in the other files: the orc probe length, the airship shell targets, catapult aim, VeteranShare's lerp start and the creature ground snap. The volley damage multiplier there is at least near the burn meaning, but it gets the same treatment.

I'll put the literal .10f at each of these sites. That is the value every site already relies on, so behaviour stays the same. A single shared replacement constant would just recreate the coupling. RangerBurnFraction is probably still used for the real ranger burn elsewhere, so I won't delete it; I need to check for any remaining unrelated uses. A test should change RangerBurnFraction and confirm that the grave-slot free time and the effect heights stay the same.